The KN402 EN-DC test package doesn't build against the current cell-scenario configurator and verdict API. It passes parameter names and a verdict member that the API no longer accepts. It has to compile again and set up the same two-cell EN-DC scenario so the test case can run.

Right now this test calls SetupCellScenario(numberOfCellGroups: 2) and then SetupEnDc(mCgIndex: 1, sCgIndex: 1). RunProtocolProcedure starts its verdict at LbsVerdict.Pass. The sibling KN402 and KN401 packages are moving to numberOfCells on SetupCellScenario, numberOfLteCells/numberOfNrCells on SetupEnDc, and LbsVerdict.Passed. So these named arguments and the verdict member are probably what break this file. I'll rename them to match rather than switch to positional arguments, because named arguments keep the call readable and show up right away if the API changes again.

The new SetupEnDc arguments mean one LTE cell and one NR cell, which is not the same as the old master/secondary group indices. The comment above the call still describes "cell groups" and "group index 1" and needs rewording. The comment saying the procedure "reports Pass" should name Passed. The verdict logic itself doesn't change: it still returns the fixed verdict with reportText as the observation. A test should confirm that the package compiles and that SetupLteCell(0) and the NR cell setup still resolve against the two-cell scenario.